Every DataLinksManager factory ensures the data-links schema on its database. That includes GetManager(name, xmlstream), which opens a database from a name and an XML stream. That path should take the database as it is and leave its schema unchanged. Opening by name and creating from a link should still ensure the schema.

Today the three factories, GetManager(name), GetManager(name, xmlstream) and Create(name, dblink), all go through AcPpDataLinksManager.Make. Make always calls DataLinksImp.EnsureSchema on the database before building the manager state. For the stream overload, PnPDatabase.Open(name, xmlstream) probably already supplies its schema from the XML. Forcing the data-links schema on top of that is unwanted.

I'll keep a single Make and give it a bEnsureSchema parameter, so it runs EnsureSchema only when the caller asks. The other option is a second Make without the call, but that would copy the allocation and GCHandle setup. The name-only open and Create pass true, which keeps their current behaviour. The stream open passes false. I should check whether Make has any other callers, since they also need the new argument. A test should pin down two things. A manager from the stream overload leaves the database's tables as they came. A manager from Create still has the data-links schema.